Automatic stockup generation has three problems. First, monthly ("moon") picking does not behave as monthly: stock is ordered by full production date, so stock made earlier in the same month always wins and zone priority and smaller-quantity-first almost never apply. Second, when new stockup details are created for an order line, their LINE_ID numbering can repeat IDs already given out earlier in the same run. Third, for merged order lines, each member's remaining quantity is reduced by another line's open stockup quantity. Stockup should group by production year and month, give unique line IDs, and use each line's own open stockup quantity.

For the "moon" mode, invtorySqlItem is sorted by PRODUCE_DATE and only then by PRODUCE_DATE.Value.Month. The comment above it promises that ties are broken by zone rank, then by INV_QTY, then by LPN_ID. But sorting on the full date first makes the month key useless. Any two rows from different days are already apart, so zone rank and quantity only matter for rows made on the exact same day. That is really daily ordering. I'll make the first key PRODUCE_DATE.Value.Year and keep Month as the second key, so every row in the same calendar month ties and falls through to the zone, quantity and LPN keys. The comment should also say year and month. Null production dates: the current Month key already calls .Value, so that risk is not new, and I'm not going to change null handling here.

The LINE_ID base is worked out from stockupDetailList, which holds the open details queried from the database for this line. If the line has none, the base is the order line number times 100. Details made earlier in this same pass are held in stockupdetaillist, and they are not looked at yet. If the same shipping line gets more details in one run, the next batch starts again from the old base and repeats IDs. The simple fix is to search both lists together, so the maximum includes anything just created. A separate counter would mean tracking extra state across the loop, while concatenating keeps the existing max-based logic. A test should have one line take two batches of new details in one run and check that every LINE_ID is distinct and increases.

In the merged-line loop over difflinelist, remaindiffQty subtracts stockupDetailList.Sum(STOCKUP_QTY − PICKED_QTY). That is the open stockup for the line being processed, not for difflineitem. So every member of the merge has its remainder reduced by the same unrelated amount, which can wrongly hide quantity that still needs stocking or count it twice. I'll query shipping_stockup_detail for each member by SHIPPING_ORDER_ID and ORDER_LINE_ID. The query keeps status 10 or 20 and an open quantity above zero, which I take to match how the original open-detail list is built, though that is worth checking. Then I subtract that member's own open quantity.

This adds one repository query per member line. Merge groups are probably small, so I accept that instead of loading all members up front. Another option would be to filter stockupDetailList by member, but it only holds the processed line's details, so it can't give the right answer.

Tests should cover three things. Two stock rows in the same month but on different days and in different zones should be ordered by zone rank, not by day. Repeated detail creation for one line should give unique line IDs. In a merge group where members have different open stockup quantities, each member's remainder should reflect only its own open stockup.